Calling RefreshCameraList while a finger is down leaves that finger's owner registered with no camera. The next stationary or moved touch then looks up a camera index of -1 and breaks. After a refresh, every owned touch should end cleanly and its handler should be told the touch was cancelled.

Today RefreshCameraList clears FingerToCamera and rebuilds the cameras array from FindObjectsOfType, but it leaves FingerOwners alone. The update loop still finds an owner for a touch that is stationary or moving. The owner's camera is no longer known, so ownerCamera comes back as -1 and cameras[ownerCamera] fails. The existing comment there even admits this case. The cause is that ownership and camera mapping are cleared at different times. I could guard the index in the update loop, but then the handler would keep a finger that can no longer be ray-cast. So I'll drop owners together with their cameras instead. Before clearing, I'll call fingerUp(key, true) on each owner so it knows the touch was cancelled, and after that I'll clear FingerOwners.

The update-loop comment then changes, because an owner's camera is now always known. I still need to check whether other code keys off FingerOwners or calls RefreshCameraList mid-touch. I also need to check whether a fingerUp handler could change FingerOwners while I'm looping over it. If it can, I should iterate over a copy. A test should refresh while a finger is held, check that the handler gets a cancelled fingerUp exactly once, and check that the next frame raises no index error.